Loading the IoT certificate from a file that does not exist fails differently on Mono than on .NET Framework. Mono raises an IO error where .NET Framework raises a cryptographic one. Callers and tests that expect a CryptographicException break on Mono. A missing certificate file should surface the same way on both runtimes.

Right now LoadFromFile just returns new X509Certificate2(FileName, PWD) and lets whatever the runtime throws escape. On .NET Framework a missing file comes out as CryptographicException. On Mono the same situation throws an IOException, so the failure contract of the method depends on the platform. I'll catch IOException around the constructor and rethrow it as a CryptographicException that carries the original message and keeps the IOException as the inner exception, so nothing is lost when diagnosing. Mapping at this single load point is simpler than making every caller catch both types. Catching IOException also covers related cases such as FileNotFoundException or DirectoryNotFoundException, which is fine because any file-level failure is reported consistently that way.

The tests need attention too. The test class comment says no mock setup is visible, so each test has to build its mocks first. I'll add a TestInitialize that builds the settings and service-locator mocks. I'll also make the default settings path use Path.DirectorySeparatorChar so the path comparisons hold on Mono. A test should check that loading from a missing file throws CryptographicException on both runtimes.